When a VR image export goes past the image-count limit, the error box appears but the wrong on-screen label is hidden. The export routine also quits outright, so whatever should follow the frame loop never runs. The overflow should stop saving cleanly and leave the form consistent.

When the numbered file name would overflow, the name-building code sets kh to -1 and shows "画像枚数オーバーのため、出力終了！". It then hides Label4, but the label that means "saving in progress" is probably Label7, so the message it should clear stays visible. In the save loop, SfileName hands back KK, and a negative KK (the first frame past 9999, as the comment says) triggers Exit Sub. That leaves the whole routine, so any code after the loop is skipped. That code probably resets the UI, releases the image, or reports completion, but I still need to check what it contains.

I'll hide Label7 and use Exit For, so only the loop ends and the normal finishing code still runs. I'm keeping the KK < 0 check as it is instead of moving it into the loop condition, because the limit is found inside SfileName. A test should push the export past 9999 frames. It should check that no file is written for the overflowing frame, that Label7 ends up hidden, and that the routine's closing steps still run.